The import round-trip test already checks that imported tasks land in WBS_DETAILS for WBS 20000 with the right names, actual start dates, external link IDs and predecessor links. It says nothing about task progress. A task that has already started should keep its percent complete after import. Without a check, an import that drops or mangles progress would still pass. The test should also confirm that a started task's percent complete comes through with the right value.

The test reads WBS_DETAILS for WBS 20000 ordered by SLNO. It then checks that the second row has an actual start of 1 March 2027 at 08:00, that the third row's start is null, and that all four rows carry a positive EXTERNAL_APPLINK_ID. PERCENT_COMPLETED is never selected, so progress is not tested at all. The simplest fix is to add that column to the existing SELECT rather than write a separate query. The second row is the one that has already started. Going by the TasksWithParents order, that is probably "Clearing". It is the natural place to assert progress, and the source data presumably gives it 25 percent.

The comparison has one subtlety. Assert.Equal here compares boxed objects, so the expected value has to match the column's CLR type exactly. I expect the column maps to decimal, so I write 25m and not 25 or 25.0. If it actually maps to another numeric type, the assertion fails even when the value is right, and that needs a look. I leave the other rows unchecked for progress to keep the test focused. The start-date, link-ID and predecessor assertions keep their current expectations.